The arena battle setup in GoBattleHelper builds two parallel lists from the stored challenge arena formation. One is the character list with empty slots left out. The other mirrors every slot, including the empty ones, and is used only to fill the six formation member ids. That second list duplicates what the stored formation already holds, which makes the method harder to read and easy to let drift. I want the member ids filled straight from the stored formation. The formation and the character list sent to battle should come out as they do today.

Right now the method reads the stored formation from GameData's GetChallengeArenaFormation and loops over it once. In that loop it adds each non-null entry's PCharacter to myCharacters. It also appends either that PCharacter or null to slotCharacters, so slotCharacters keeps the original slot positions. The six guarded assignments to member0 through member5 then index into slotCharacters. Each one checks the count and the slot for null before copying the id, so slots past the sixth are dropped and empty slots keep their default.

The extra list adds only a null test on each entry's PCharacter. myFormationCharacters already has the same length, and the same null positions wherever an entry's PCharacter is set, because slotCharacters is built from it entry by entry. I plan to delete slotCharacters and its Add call. Each guard will test myFormationCharacters at that index, and the id will come from the entry's PCharacter.id. I could have folded all this into a loop over the first six slots. But the formation exposes six separately named fields, so I keep the explicit guarded assignments and only change where they read from. That keeps the edit small and the bound of six obvious.

There is one edge case I need to check. Today a slot whose CharacterData is non-null but whose PCharacter is null gets skipped, because the null test falls on the PCharacter. After this change the null test falls on the CharacterData, and reading PCharacter.id on such an entry would throw. Formation entries probably always carry a PCharacter, but I should confirm that in how CharacterData is built before relying on it. myCharacters is built the same way as before, so it is unaffected. The enemy handling that follows does not touch the removed list.

A test should pin down the slot mapping. A stored formation with nulls in the middle should leave those member fields at their defaults while the others get the matching ids. A formation longer than six should fill only member0 through member5. myCharacters should hold only the non-null characters, in their original order.